The sync peer's command loop has an undocumented "debug" command that dumps internal sync timestamps and read-item lists. It is a leftover diagnostic and is not part of the documented protocol. Remove it, and document how to get useful diagnostics instead: the SOAP traffic log.

The command dispatcher handles the documented commands listed in the header comment. It also answers an extra "debug" command. That command formats connect.syncData.LastUpdate, the read items from postSyncData.GetReadItems since DateTime.MinValue and since LastUpdate, and the current time into one string. The header never mentions it. It probably served to chase a read-state timing issue and now just widens the command surface that callers might come to rely on. I'll delete the case so that "debug" falls through to whatever the switch does with unknown commands. That path probably reports an error, but I should check.

I won't try to document or keep the command. The better diagnostic is the log written when SYNCPEER_DEBUG is set, which holds the SOAP messages. I'll note in the header comment that the log is GarbeBex.log in the data folder. I still need to confirm that this log really works that way, since nothing in the command loop itself shows it. I should also search callers and test scripts for any use of "debug". A test should check that "debug" is now treated like any unknown command, and that syncreadstates and retrieve behave as before.